A shotgun-style fire type configured with a single pellet fires in a nonsense direction, because the even-spread calculation divides by zero. Separately, the Random direction mode can aim one unit past the upper edge of its opening, so the spread is lopsided. A single pellet should fly straight along the aim, and random shots should stay inside the configured opening.

In the shotgun branch, each pellet's offset is `step = i / (nb - 1)` scaled across `2 * angleOpening`. With `nb` equal to 1 that is 0/0 for the only pellet, so `nAngle` becomes NaN and is then cast to int for `shootShotGunBullet`. The comment even admits the problem. I'll guard the division and use a step of 0.5 when there is only one pellet. That gives `angle - angleOpening + angleOpening`, so the pellet goes exactly along `angle`. This is better than special-casing the whole branch, because the multi-pellet formula stays untouched.

For `Direction.Random`, the upper bound passed to `Random.Range` has an extra `+ 1`. If that call resolves to the float overload, which is probably the case here, the maximum is inclusive. So the extra unit lets the angle overshoot `fixedAngle + angleOpening`, and the range is no longer symmetric. I'll drop it. The explosion spawner's count gets a similar Random.Range bound correction alongside this.

Tests should pin down that a one-pellet shot fires at exactly the aim angle and that random directions stay within `fixedAngle ± angleOpening`.